The depth-of-market ladder addresses its columns by bare numbers throughout: 2 for bids, 4 for asks, 5 for the last trade, and so on. The row highlight loops also hard-code six columns, once as "< 6" and once as "<= 5". This makes the grid fragile. Reordering, adding or removing a column means hunting down every literal, and a missed one silently writes quantities or prices into the wrong column or leaves part of the highlighted row unstyled. Columns should be referred to by meaning, and row-wide styling should cover whatever columns the grid actually has.

The ladder setup code inserts each row and then fills cells at fixed indices. Columns 0 and 1 get empty cells, column 2 gets a cell wired to bidCellClickEvent and right-aligned, column 3 holds the formatted price, column 4 is wired to askCellClickEvent and right-aligned, and column 5 is the last-trade cell. Everything after that repeats the same literals. The last-price update clears column 5 of the old _lastPriceRow and writes last_price_text into column 5 of displayrow. The bid refresh blanks and refills column 2 between _firstBidRow and _lastBidRow. The ask refresh does the same with column 4, walking downward. The two loops that apply _normalPriceView and _currentPriceView to a whole row stop at six columns.

The cause is simply that the column layout lives only in my head and in these numbers. Nothing ties "2" to "bids" except convention. The two row loops even express the same bound differently, which suggests they were written separately and could drift apart. If a column is removed, the bid quantity would land in the price column with no error at all.

I want each column index to come from the named enumeration enmGridColumns, with members Limit, Stop, Bids, Price, Asks and Last, cast to int at each use. Before relying on it I need to confirm its declaration orders those members so they evaluate to 0 through 5 in exactly the current layout. Otherwise this refactor changes behaviour instead of just naming it. The header setup probably uses the same enum, and that also still needs a look so the headers and the cells agree. I prefer the enum over private int constants because a cast keeps the order in one declaration. A lookup by header text would be slower and would break on renaming.

For the row-wide styling loops, I use grdDOM.ColumnsCount rather than an enum-derived maximum. That way, a column added later is highlighted without anyone remembering to touch these loops. The edge case is that every column then needs a cell in every price row. If some future column is left unpopulated in the init loop, grdDOM[_lastPriceRow, i] would be null and setting View on it would throw. So the init loop must keep creating a cell for every column. Today it creates all six, so the behaviour is unchanged. I also have to check whether the grid has any fixed or header columns counted in ColumnsCount that are not meant to be restyled. Probably there are none, since the old bound of six matched the six cells created.

Nothing else should change. The _lastPriceRow != 0 guards, the _firstAskRow-to-_lastAskRow descending walk, the _askQtyView background handling and the grdDOM.Refresh calls all stay as they are. The only edits are the index expressions and the two loop bounds.

A test should pin down the mapping after the refactor. It should check that a bid update writes the quantity into the Bids column and an ask update into the Asks column. It should check that the price text sits in the Price column, and that a last trade appears in the Last column and is cleared from the previous row when the price moves. It should also confirm that the current-price view is applied to every cell in the row and the normal view restored on every cell of the old row. Ideally a variant with an extra column shows the highlight extending to it.